The XYplot class is split across several partial files, and they do not agree on its state. This file declares its own curve list, note list, drawing surface, axis ends, margins and digital-row settings. It also calls range checks, width helpers and curve-drawing routines by names that the rest of the class does not use. As a result the class cannot be built as one type, and a plot redraw cannot be trusted to show the curves. I want every part to share a single set of plot state and helper names, so that redrawing a tab shows its curves, axes and legend.

Right now this file opens with its own block of fields: `curves`, `notes`, `bm`, `xAxisStart`/`xAxisEnd`, `yAxisStart`/`yAxisEnd`, four margins and the four `digi*` layout values. The autoscale routines, `AddCurve`/`InsertCurve`/`DelCurve`, `DrawCurve` and the marker and digital-level drawers all read these fields. The other partial files keep their own private copies of the same ideas, such as `mCurveList`, `mGraphics` and the legend sizes. The shared names elsewhere appear to be `CV`, `Ntes`, `g`, `x_min`/`x_max`, `ymin`/`ymax`, `mtop`/`mbottom`/`mlow`/`mright`, `digiheight`, `digitopmargin`, `digifrac` and `NumberOfFitCurves`. So the curve this file draws is not necessarily the one the legend counts. A margin set in one part is also not the one `DrawCurve` checks against `XpixCount` and `YpixCount`.

The cause is a mismatch in names, not in logic. I could add properties here that forward the old names to the shared fields. That would keep two vocabularies alive, and several of the old fields would still be declared twice. So I am deleting this file's declarations and rewriting each use to the shared field. The other partial files get the same treatment. I also move the calls to the helper names the class really has. The range checks become `valueIsInRange` and the marker calls `DrawMarkerBmp`. The highlight pen width is set by `CurveWidth`. The connector styles dispatch to `Lineplot`, `Stepplot`, `Stairplot`, `CurveSpline`, `CurveNormLine`, `CurveImpulses` and `Digitalplot`. Some of those names do not obviously match their style. I should confirm that each one draws what its `connectstyles` case expects, especially the `stepSecond` and `histogramLine` cases. The comment in the X autoscale about the quarter-sample padding must follow the rename to `CurveImpulses`.

Some things in the marker and level drawers need care. They declare locals named `ymin` and `ymax`, which now collide with the field names. The field side therefore has to be written as `Me.ymin` and `Me.ymax`. The locals still hold the axis ends sorted into ascending order, because the axis ends may arrive in either order. The digital row arithmetic stays the same, now in the new terms. The high row sits at `mtop + digitopmargin + digiheight * (digiYindex - 1)`. The low row sits `CInt(digiheight * digifrac)` below it. Channels whose `digiYindex` exceeds `NumberOfFitCurves` are skipped. That name reads oddly for a row limit, so I want to check it really holds the number of digital rows.

The autoscale code calls `forcegreatervisdecadeX`, and the Y side uses a matching routine, but neither routine exists in the class. So I am adding both. Each one returns untouched if either bound is not positive, or if the span is already one decade or more. Otherwise it widens the range about its geometric centre by √10 on each side, which turns 20–50 into 10–100. Two edge cases need care. The result always has min below max, so a reversed range would come back in normal order. I need to check whether reversed log ranges can reach this point. Zero or negative bounds must not reach `Log10`; the early return covers that.

`RoundToTick` is also referenced but missing. I am adding it as a thin wrapper. Rounding up uses `nextHigherXgrid(x, True)`, which gives the grid value at or above x. Rounding down uses `nextLowerXgrid(x, False)`, which gives the one strictly below. The meaning of that second argument is my reading and should be checked against those functions.

A test should drive the same steps a tab redraw takes. It gives the plot a `Graphics` from a bitmap, sets `XpixCount` and `YpixCount`, and calls `DrawGraph` with auto scaling. It should then find the curve's colour near `x2pix`/`y2pix` at several sample x values inside the plot area bounded by the margins. It should also check that the legend and axes are present. That pins down that curve storage, margins and the drawing surface are now one set of state.